The cell-placement helper in the table grid code takes a column position under an unclear name, `n1F29`, and the row-spanning code that calls it passes values under that same name. Readers cannot tell at a glance that this argument is the column slot in `gridRows`. Please give it a descriptive name at every use so the grid-filling logic is easier to follow. Behaviour must not change.

`PlaceCell` takes a row index, a column position, the `GridCell` to place and an `FoElement`. If the column position is below the row's current count, it overwrites that slot. Otherwise it first appends nulls from the current count up to the target column so that missing cells are covered. The column argument is called `n1F29`, which hides that meaning. The spanning code further down uses the same opaque name when it places copies of a cell. For the rows below the first it calls `PlaceCell(rowIndex + i2 - 1, n1F29, ...)`, and for the extra spanned columns it passes `n1F29 + k - 1`.

I plan a rename to `columnIndex`, matching the existing `rowIndex`. It covers the parameter, its three uses inside `PlaceCell`, and the two call sites in the spanning loop. Nothing else changes: the `<` comparison, the blank-padding loop bound and the offset arithmetic all stay exactly as they are. The spanning code is a different scope, so I still need to check that `columnIndex` resolves there to the same value `n1F29` held, and that the new name does not shadow or clash with anything else. No new test is needed. Existing table tests with row and column spans should still pass unchanged, which confirms the cells land in the same grid slots.